This view still refers to event and UI-name definitions that the rest of the project is retiring in favour of a single shared set of game events and constants. Until it follows, it stays tied to the old holders, and it can end up out of step with the modules that dispatch those notifications. The file also has a local timer variable whose name probably clashes with another declaration in the same method. The view should compile against the shared definitions and behave as before: the payment-finished handler is attached and detached cleanly, and the spine mask hides and returns around the same six overlay windows.

Right now the view subscribes `payFinish` through `EventManager.addAction` keyed on `E_Notify_LocalCmd.GAME_PAYFINISH` and unsubscribes with the same key on teardown. `openThisModule` and `closeThisModule` compare the incoming `uiName` against six `E_UIName` members (HappyJoy, RedPacketTask, DailySale, Rank, YaochiInfo, YaochiRule) to decide when to hide and restore `spineMask`. Sibling files are making the same move, from `EventEnum`, `EvtType`, `MPEventType` and `Battle` to `GameEvent` and `EventID`, so this file has to move with them.

I'll point the pay-finish subscription at `GameEvent.GAME_PAYFINISH` and the six UI names at the matching `GameConst.UI_*` entries. Add and remove must use the same key, or `payFinish` stays registered after the view is gone and keeps firing. The open and close checks must list exactly the same six names, or the mask can turn off and never come back. Before the swap I still need to confirm two things. First, each new UI constant must equal the name actually passed with `E_Cmd.openModule` and `E_Cmd.closeModule`. Second, whoever dispatches the pay-finish event must be moving to the same key in this change; otherwise the view silently stops hearing it.

The `else` branch that schedules `showRewardEffect` through `Timer.create` declares a local `index`. Another `index` elsewhere in the method probably collides with it, and C# rejects that. I'll rename it to `index1` and keep adding it to `timerIndexList`. The alternative would be restructuring the method, which is more churn than a scoping conflict deserves.

The other handlers stay as they are: the `E_Cmd` ones, `-110000` for auto play and `-110001`. A test should check that opening each of the six overlays hides the spine mask and closing it restores it, while any other UI name leaves the mask alone. It should also check that `payFinish` runs once per payment and never after teardown, and that the delayed reward timer is still tracked so it can be cancelled.